When a GL posting in UpdateGL fails partway, for example on a journal line with an unknown GL code, the exception is logged and an error is returned, but the database transaction stays open. Later postings on the same connection then misbehave. A failure should leave nothing behind, so the next posting goes through cleanly.

Each UpdateGL routine calls DBEngine.BeginTrans, sets DBBeginTrans to True, and commits only at the end of the Try. The Catch blocks log through PBS.LogError, store ex.Message in errorMessage and return False. Nothing rolls back, so an exception thrown before the commit leaves the transaction open with DBBeginTrans still True. The next call, possibly on another thread, runs into that open transaction. The fix is to roll back in every Catch, right after logging and before returning False, guarded by DBBeginTrans = True. That way a failure before BeginTrans is never rolled back. Both Catch blocks in this file need it, and so does the matching Catch in the other UpdateGL part. The comment there that describes the leak can then go.

I am not changing the flow to Try/Finally. The success path commits inside Try, and I want the error return to stay as it is. I still need to check that the commit path sets DBBeginTrans back to False, or otherwise that a rollback can never run after a commit. A test should post a journal line to GL code 9999 and expect a result starting with "!Error-GL Journals GLCode: 9999 not found". It should then run an ordinary posting on another thread and check that it succeeds.